Opening an image layer that has fewer than three bands, such as a single-band grayscale or elevation raster, fails with an IndexOutOfRangeException. This happens when the layer has no band map yet and the default one is being built. Such layers should open normally, with every band mapped to itself.

When bandmap is null, the code allocates an array of layer.Image.NumBands entries and fills each slot with its own index. The loop condition is "i < NumBands || i < 3", though. That means it runs at least three times whatever the band count is. With one or two bands it writes past the end of the array and throws. The stray "|| i < 3" looks like a leftover from treating layers as RGB by default. The array size already says how many entries are wanted, so the loop should stop at NumBands alone.

I'm not padding the array to three entries, because that would invent band indices the image doesn't have. Code that reads bandmap probably still assumes three channels somewhere, and that needs a look. The unused RGBSample alias in the same file can go too. A test should open a one-band and a two-band layer with no band map set, then check that no exception is thrown and that the map is the identity.